The upsampled-audio probe runs and parses ffprobe itself instead of going through the project's shared probing, which duplicates logic that already exists elsewhere. I want it to get stream and duration information from the same place the rest of the app does, so that how files are read and how failures are handled stay consistent. It still has to support the optional input format hint. It must still return nothing when ffprobe is missing, fails or prints no usable output. Each later decode has to pick the same audio stream that was probed, including in files with video or other streams before the audio.

Right now ProbeStreamsAsync builds its own ffprobe command line. It selects audio streams and asks for index, codec_name, channels, sample_rate and the format duration as JSON. It then walks the JsonDocument by hand with a small Text helper. It returns null on a nonzero exit, on empty output or on a JsonException. The StreamInfo.Index it keeps is ffprobe's absolute stream index. ReadAsync later feeds that index into "-map 0:N". All of this repeats what FFmpegService.ProbeAsync already does for the rest of the project.

I'll call FFmpegService.ProbeAsync instead, passing the format hint as extra input arguments ("-f", format) when there is one. Each entry in its AudioStreams becomes a StreamInfo. Its SampleRate is a string, so I parse it with the invariant culture and use 0 if that fails. I keep the old rule of dropping streams whose rate or channel count is not positive, and I take the duration straight from the probe result. Reusing the shared probe beats tweaking the local JSON reader: one parser means one set of quirks to maintain, and the Text helper can go.

The index needs care. The shared probe's audio-stream Index is probably the stream's position among the audio streams, not its absolute index. I should confirm that in FFmpegService. If it holds, keeping "-map 0:N" would pick the wrong stream whenever a video or attachment stream comes first. So ReadAsync has to map "0:a:N", and I'll add a doc comment on StreamInfo saying Index means "0:a:N". The filter runs after the projection, so a skipped stream does not shift the positions of the ones after it. That matters, because "0:a:N" counts every audio stream, valid or not.

Failure handling changes shape. The old code checked the exit code and output length itself. The shared probe probably throws on those. I'll catch Win32Exception for a missing ffprobe, InvalidOperationException for a failing run, and JsonException for unparseable output, and return null for all three. That keeps the caller's "no reading" contract. I'll keep the filter narrow so real bugs still surface. I also need to check that ProbeAsync's extra-argument parameter puts "-f" before the input path, since ffmpeg needs it there. The duration may still be null, and the callers already handle that.

A test should use a file whose first stream is video, or that has more than one audio stream. It should show that the stream read by ReadAsync is the probed one, which pins down the "0:a:N" mapping. Another case should have an audio stream with no sample rate ahead of a valid one, to show that filtering does not shift the index. There should also be checks that a missing or failing ffprobe yields null rather than an exception, and that the format hint still reaches the probe for raw or headerless input.